The type-resolution code in TypeExpressionBase calls helpers and types with meaningless names such as _g3980._g3857._g2857, ElvaLin_g3921, _g195 and Copyright_LorriVik_g3856. That makes it close to impossible to tell what resolving a declaration or a type name actually does. These references should use readable, descriptive names that match the renamed registry and declaration types. Behaviour must not change.

ResolveDeclaration first asks the type registry singleton whether ConvertedTypeName with TypeArgumentCount is declared. On a hit it takes the declaration's name. Otherwise it falls back to ResolveOriginalTypeName, which asks the type-context singleton for the type name with its parameters and splits the result through TypeParser.SplitType. GetMemberMappings takes a base-type reference as its context argument. Except for TypeParser.SplitType, every one of those collaborators is referred to by an opaque name. The registry class (TypeRegistry.Instance, ClassDeclaration, BaseTypeReference) and the member-related classes have been given readable names elsewhere, so this file no longer lines up with them and has to follow.

This is a pure rename. I map _g3980._g3857 to TypeRegistry.Instance, ElvaLin_g3921 to ClassDeclaration, _g604 to Name, _g195 to BaseTypeReference, and the type-context singleton to TypeContext.Instance. _g2857 is the out-parameter lookup, so TryFindType fits, sitting next to the existing FindType overloads. _g584 returns a string that is empty when nothing is found, so GetOwnTypeWithParameters describes it. The registry type and ClassDeclaration.Name need to be checked to be sure TryFindType and Name really exist. I leave App._g5 alone because its meaning is still unclear to me. There is no logic to change. The test is that the project still compiles and that the existing conversion output stays byte-for-byte identical.